The outbound delivery channel no longer builds against the current shared libraries. Those libraries changed how property-change notification is raised, renamed the equality criterion operator, and changed the table-creation and insert-from-source query generator calls. Other channel plugins are being moved to the same APIs. This channel has to compile again and behave exactly as before. That covers the notifications for IsConnectivityTestSupported, ExternalRootFolder and ExternalFolderFormattedName, and the copy of callback events from the source table into the channel's import table, filtered by CHANNELID.

The channel class raises property-changed notifications with an allowPreempt: false argument for three properties: IsConnectivityTestSupported (raised next to IsExportTemplateRequired), ExternalRootFolder and ExternalFolderFormattedName. In the import step it does three things. It creates the temporary source and destination tables through GetQueryStrings_CreateTable, passing a bare null. It builds a filter rule whose criterion compares the CHANNELID attribute with this.ID using CriterionOperator.Equals. It then calls GetQueryStrings_TableInsertFromSource with nine arguments, ending in an empty string list and an empty IAttribute list.

None of these calls matches the shared libraries this channel now has to build against. The same move shows up in the other plugins: ColumnDataType.Int becomes Integer, and AddColumn loses its flags argument. The notification helper apparently no longer has an allowPreempt parameter. The operator enum member is now EqualTo rather than Equals. The old name was awkward anyway, because it sits beside the inherited object.Equals. The create-table call with a plain null probably no longer resolves, most likely because a new overload takes a different reference type in that position, which makes null ambiguous. The insert-from-source method now expects two more trailing parameters.

I want the smallest change that compiles and keeps behaviour unchanged. I don't want to redesign the import step. For the notifications, I drop the named argument and keep passing nameof(...), so listeners still receive the same property names in the same order.

For the create-table calls, I cast null to string. That picks the overload whose third parameter has the same meaning as before. Switching to whatever the other overload accepts would be the wrong move, because it could change how the tables are laid out. The comment about keeping these tables for channelpurge stays true, since both tables are still created even when no rows are inserted. For the insert, I pass null and false as the two new trailing arguments. I expect these to match the old default behaviour, but I still need to check what those parameters mean in the query generator. If false turns on something like distinct handling or a different merge mode, the generated SQL could change without any error.

The filter has to stay an equality test on the string form of this.ID. Otherwise rows belonging to other channels that share the callback table would end up in this channel's import table. The destination still takes its column names from tableDestination.DatabaseColumns. This only works because both tables come from CreateEventDatabaseTable, and nothing here changes that.

Other places in the project that call these APIs the old way probably need the same treatment. That includes any remaining allowPreempt callers, CriterionOperator.Equals users and direct TableInsertFromSource calls, and they need a look.

Tests should cover three things. The three setters must still raise change notifications, and IsConnectivityTestSupported must still be raised along with IsExportTemplateRequired. The generated queries must create both tables even when there are no matching events. The insert must copy only rows whose CHANNELID equals the channel's ID, and the generated insert text should match what was produced before for the same inputs.